In the quick-collect wizard, step two can stall. This happens when some of the checked devices are rejected up front because the same connection is already in use, or when a device's script-info job throws. The step summary then never reports completion, the "next step" button stays disabled, and the busy flag is never cleared, so the user is stuck. A failed device also keeps showing as pending instead of as failed. Step two should always reach its finished state once every device has been accounted for, and failed devices should be shown as failed.

When step two starts, the code loops over the checked devices. Any device whose connection is already taken is marked right away with "相同连接设备已被占用，连接失败！" and DeviceLinkNumber is incremented. The other devices get background jobs. As I understand it, completion is detected only from the job-finished path: once the counter reaches the device count, StepTwoResult, StepTwoSummary, IsNextStepEnabled and isQuickJobBusying are set there. If every device is rejected synchronously, or the last device to be counted was rejected in the loop, no job completion ever runs that check, and the UI hangs. Separately, the two catch blocks in the job's DoWork only log, so the row's DeviceLinkState never leaves its in-progress value.

I plan to run the same completion check right after the dispatch loop, inside lock (this), comparing DeviceLinkNumber with CheckedDevices.Count for the script-info phase and with CollectJobNum for the collection phase. The lock should match how the job callbacks probably guard the counter. That needs confirming, because a mismatch could let both paths see equality and finalize twice. In the script-info phase, CollectAllEnabled follows !isAllUnSupport. In the collection phase, CollectAllEnabled becomes true and StopAllEnabled false.

In both catch blocks I mark detailQuickCollectItem with state 2, "连接失败" and ScriptType "--", after checking it for null because the exception may come before it is assigned. It still needs checking that the counter gets bumped on those failure paths.

Tests should cover three cases: every device sharing an occupied connection, a mix of rejected and successful devices, and a job that throws. In each case step two should end with IsNextStepEnabled true and the failed rows showing state 2.